The TouchPad wrapper class for the Rewired.ComponentControls type in Rewired_Core.dll does not compile. Its property accessors refer to native field-info handles that are never declared, such as the one for __fakePointerEventData. It also never resolves its native class pointer, and it cannot be constructed from an existing native object pointer. Several other Rewired wrapper classes have the same gap. TouchPad should be a complete, buildable wrapper whose field accessors read and write the correct native fields at runtime, and which can wrap a native instance handed back from the game.

The TouchPad class already has accessors that compute field addresses through IL2CPP.il2cpp_field_get_offset. For __fakePointerEventData, the setter also goes through IL2CPP.il2cpp_gc_wbarrier_set_field. Each accessor uses a static handle like NativeFieldInfoPtr___fakePointerEventData. Those handles are not declared, so the class does not build. There is also no static initializer that looks up the native class, so even with the handles declared they would stay zero and every offset lookup would be wrong. Finally, there is no constructor taking a native pointer. Interop code that wraps returned instances generally calls new T(pointer), so TouchPad cannot be produced from native results.

The fix follows the same pattern as the sibling wrappers being completed alongside it, such as ConfigVars, Platform_WindowsUWP and CategoryActionEnumerator. I declare one static readonly handle per backing field: __fakePointerEventData, _currentCenter, _isEligibleForPress, _isEligibleForTap, _lastTapFrame, _pointerDownIsFake, _pressValue, _previousTouchPosition, _smoothDelta, _touchStartPosition and _touchStartTime. A static constructor first sets Il2CppClassPointerStore<TouchPad>.NativeClassPtr via IL2CPP.GetIl2CppClass("Rewired_Core.dll", "Rewired.ComponentControls", "TouchPad"). It then fills each handle with IL2CPP.GetIl2CppField using the exact native field name. TouchPad is a top-level type in that namespace, so I use GetIl2CppClass rather than the nested-type lookup the enumerators need. I could instead resolve fields lazily inside each accessor. That would scatter lookups around and break with the rest of the wrappers, so one static constructor is the simpler and more consistent choice.

Order matters here. The class pointer must be stored before any field lookup, or every GetIl2CppField call gets a null class. The field names must match the native names character for character, including the double underscore in __fakePointerEventData. A typo would leave one handle at zero, and its accessor would then read at offset zero without any error. I use nint for the handles, matching how the accessors already treat them; the other files use IntPtr, which is the same type. The new constructor just passes the pointer to base(pointer). TouchInteractable probably provides a matching constructor, but that still needs a look.

The other Rewired wrappers need the same treatment, and are being filled in alongside this one. HardwareJoystickMap and its nested platform classes need declarations and pointer constructors. ReInput's ConflictInfoEnumerator and UserData's CategoryActionEnumerator need static initializers that go through the parent's class pointer. I should check that each parent's class pointer is set before a nested type's static constructor reads it.

A test should first pin down that the project builds. At runtime, with the game loaded, it should check that Il2CppClassPointerStore<TouchPad>.NativeClassPtr is non-zero and that every field handle resolves to non-zero. It should also round-trip a value through one value-type field, such as _pressValue, and one reference field, __fakePointerEventData, on a live TouchPad wrapped via the pointer constructor.